Clients of the MapPoint interop cannot subscribe to the application's New, Open, Quit, BeforeSave and BeforeClose notifications through the Application object. They can call its methods, but there is no .NET event to attach a handler to. These events should be available as ordinary events on Application.

The application class currently exposes only the _Application methods, ending with a public virtual extern Quit(). The events exist only as the _ApplicationEvents source interface and the handler delegates, so nothing on the class lets a caller add a handler. I want the class to declare the five events. An event interface tied to the source via ComEventInterface handles the wiring, and the runtime creates the provider over the connection point when a handler is added. The Application coclass interface then inherits that event interface alongside _Application.

The catch is Quit. C# cannot hold a method and an event named Quit in the same class. The event has to keep its name for subscribers, so I implement the method explicitly as _Application.Quit and keep its DispId. Callers then reach the method through the _Application or Application interface, and no longer through the class directly. That break needs noting. A test should subscribe to each event through Application, check that Quit() still compiles through the interface, and check that BeforeClose can set Cancel.